The settings-volume test only closes the settings screen with Escape before restarting. It never checks that the volumes survive when the player quits from the menu and confirms the exit. We need coverage that this path ends the game and writes the chosen music volume to the master save.

Right now the test sets the audio slider to 3 and the music slider to 7 from the in-game settings. It checks the mixers, presses Escape, restarts, and then checks that the slider values come back. Restarting proves the values reload, but it says nothing about the real exit path: clicking exitButton and then confirmExitButton. That path is probably where the master save is written before the game ends. If it fails to persist, a player who quits properly loses their settings.

So I will drive the exit through those two clicks. Program.Run on the confirm click should return false, which is presumably the signal that the game has ended. I will then read the master save file at PersistentDataManager.GetMasterPath() and assert that musicVolumeSlider is 7 before calling StartAgain. The test name should say the save happens after exit ends the game. The existing checks after restart stay as they are.